The ribbon's new-module and new-lesson dialogs collect a module name and a list of lessons, each with an objective, hours and minutes. Nothing yet turns those entries into pages. Choosing OK should insert, at the cursor, a module page followed by one lesson page per entry, in entry order. Each lesson should carry its name, objective and readable time such as "1 hour 30 minutes". The module and lesson times should also be recorded in the document so the course timing stays correct. Without this, authors must build module and lesson pages by hand.

Both dialogs collect the data I need. Each exposes an entry count, `lCnt`, and an array `LsArray` holding name, objective, hours and minutes per lesson. The module form also has a `Module_Name` box. What is missing is the code that runs each dialog, checks for an OK result and builds pages from the entries. I am treating `lCnt` as the last filled index and looping from 0 to it inclusive, which I need to confirm against the forms. If the module name box still holds its "{...Name}" prompt, I clear the name so that `FormatModulePage` falls back to its default.

For inserting pages I follow the pattern in `frmInsertBreak`. It inserts a page break, then the AutoText entry chosen by `docLayout`: "PT Wide" for 2, "LS" for 3, "Portrait" otherwise. It then finds the placeholder text by searching backward from the insertion and types the name over it. I cannot call that form's `AddBreakPage`, because it is private and does break-specific work on row 3: the break icon, the break type field and the `Break_Length` box. So I give this module a small helper that builds the layout suffix, and one routine that inserts a single lesson page. That routine fills the "Lesson Objective" and "Lesson Time" content controls by tag, titles the table when the Word version allows, and leaves the selection after the page so the next lesson follows it. The module page uses "zLGP Module" and then `FormatModulePage`. Before that I set `TypeLeader` from `LGProDoc` and call `LoadCellWidthVariables`, so the table gets the leader-guide widths when `LGProDoc` is "1". All of this runs inside `TrkChgOff`/`TrkChgReset` and `SaveBrowser`/`RestoreBrowser`.

The time text comes from the hour and minute resource words, singular for 1 and plural otherwise. A part is skipped when it is not numeric or not above 0, so an empty or zero entry leaves the content control untouched. Timing needs the reverse direction, turning text back into minutes. I read each number and its following word. A word starting with the hour resource word, matched case-insensitively, means 60 minutes per unit; any other number counts as minutes. This covers text the code writes itself and a bare number typed by the author.

Recording times means walking the module section, from the `ModuleSection` bookmark to `zLGPEndOfStory`, or the whole content if either bookmark is missing. Each paragraph styled "LGP Module Name" opens a module and each "LGP Lesson Name" opens a lesson. Each "Lesson Time" control adds to the current lesson and to the course total. Module breaks carry a "Lesson Time" control before any lesson, so a time found with no lesson open becomes a lesson named after the module. Names lose their trailing paragraph and cell marks. Results go into `ModLessonTimeArray`, which I clear first. The counts go into the `ModuleCount` and `Module(n)NumberOfLessons` document variables, which the timing job probably reads; I should check that it expects exactly these names.

Beyond this module, the ribbon needs handlers that call the two new routines. The template must contain the "zLGP Module" and "zLGP Lesson" entries for all three layouts, each lesson entry with the "New Lesson" placeholder and both tagged controls. The resource strings must exist.

Tests should pin down several cases. The time text should be "1 hour 30 minutes" for 1 and 30, use plurals for 2 hours, and be empty for 0 and 0 or for non-numeric input. The parser should return 90 for "1 hour 30 minutes" and 15 for "15". Recording should count modules and lessons correctly, handle a module break before the first lesson, fall back to the whole document when the bookmarks are absent, and insert lessons in the order they were entered.